In new input mode, the door scripts, puzzles, safe, slot machine, tool actions and similar objects can throw a null reference during their update when the new-input controls object is missing. That floods the log and breaks the interaction. Polling should tolerate a missing controls object and not crash.

In Base_Door_Script, the gamepad branch of the use-button check reads controlsNew.PlayerActions.PlayerUse.IsPressed() whenever KeyManager.New_Input_Mode is true. It does not first check whether controlsNew exists. If controlsNew is null at that point, the whole condition throws and the rest of the update is lost. That can happen if it is assigned later than this code first runs, or if it is never assigned for this object. Where controlsNew gets set still needs a look. The same unguarded pattern recurs in the slot machine, safe, EWM controller, tool action, door and puzzle scripts. It appears both in press-edge checks and in release checks written as !IsPressed(), so every one of them needs the same fix.

I am adding a controlsNew != null test inside the new-input clause, short-circuited before the access, rather than restructuring how controlsNew is created. This is the least invasive option, and it keeps the legacy GamePad_Manager path untouched. The consequence is that with null controls, the new-input clause is false both for "pressed" and for "released". No release edge is then reported either, so UseButtonUpState-style logic will not fire spuriously. A test should run an update in new input mode with controlsNew null and expect no exception and no action fired. It should also confirm that normal presses still trigger once per edge when the controls are present.